The factor list page offers 同步数据 even when it is opened from the menu with no factor, or for several factors. In those cases the sync has no single factor to copy from and would empty BJ11. The button should appear only when it can do something useful.

Today the sync handler fills XLXSJGBYZZ8_YZID from the TJYZID page parameter. A comment there already warns that the page must have been opened for a single factor. Nothing enforces that, though. setBtnVisibled only decides whether SyncPriceTableButton shows, and 同步数据 is always offered. So a user who opens the list from the menu, with no TJYZID, or with a comma-separated TJYZID list can run a sync that wipes the quotation factor data.

I would hide the button rather than reject the click inside the handler. setBtnVisibled is already where button visibility is decided, so I declare btnTBSJ and show it only when TJYZID is non-empty with no comma, SQDH is absent, and CheckModule("100860041") passes for the kind-A quotation factor module. I also update the handler comment to point at that rule. The test opens the list with no factor and with "RW08,JZ02". It asserts ImportButton is rendered, proving the page itself loaded, and that btnTBSJ is not.